The fan sensor class logs its destructor notice and its "removed from Monitoring target" message with a bare numeric level, `3u`. Nobody reading it can tell which severity that means. These calls should use a named log level, as other sensor and logging code is being moved to, so severities stay readable and consistent.

In `~TALBEZO_FanSensor` the monitoring branch logs "Destructor of … is called" at `3u`, while the other branch already uses `TraceLogWS.LEVEL_Normal`. The loop that walks `FanSensorData` backwards and drops entries whose `IsImplemented` is false also logs at `3u`. The bare number is the problem: it hides intent, and it silently shifts meaning if the level scale changes. The liquid-leakage sensor has the same two calls and is being converted the same way, so the fan sensor should match it.

I'm using `Biz.TraceLog.LogLevel.NOTICE` rather than one of the `TraceLogWS` constants. The nearby code suggests those constants, and the else branch already uses one, but none of them is shown mapping to 3. I still need to confirm that NOTICE equals 3 and that `OutputLog` accepts that type, either as an overload or through a conversion. If it does, the output level is unchanged and a test only needs to check that both messages still come out at severity 3.